Several tests each hand-roll the same block: they hook Application.logMessageReceived, filter messages into a list, and unhook in a finally. The copies drift apart and are noisy. I want one shared way to capture the logs raised during a block of test code, so each test only states which messages it rejects.

Right now this content test builds its own error list. It attaches a LogCallback that keeps only LogType.Exception messages, runs the clicks and waits inside try, detaches in finally, and then asserts that the list is empty. The Ar and Hotfix tests repeat the same pattern with different filters: Hotfix also rejects text starting with "hotMgr", and Ar asserts inside the try. I'll add a helper on App. It records every message as a (text, type) pair while running an Action, detaches in finally, and returns the list.

I record everything rather than taking a filter, because each caller's filter then becomes a Where inside its own Assert.Empty. The helper stays generic that way. The finally still matters: if an App.Until times out and throws, the callback must not leak into later tests. The assertion moves out of the captured block, which is fine because only capture needs the hook. App's file needs System.Collections.Generic. A test should show that an exception logged inside the block is caught and one logged after it is not.